Bazooka behaviour drifts between machines. When another player reloads a second time, my copy of them stays silent because the reload-start sound only plays on the first reload. Shooting a rocket out of the air can produce more than one blast for the same rocket. The server also applies whatever bazooka damage a client reports, even when the named damager is not that player and the target is far from the blast. I want each rocket to explode once, every reload start to be heard on every copy, and the server to apply only plausible bazooka blast damage. Players should see and take the same thing.

Reload first. Today the reload-finished path sets the weapon back in place on every copy, but `hasStartedReload` is cleared only inside the `isLocalPlayer` block. A remote copy sets the flag when the first reload starts and never clears it, so the start sound does not play again there. The fix is to clear the flag on every copy, next to the code that restores the gun's transform. The local-only bookkeeping stays where it is: `isReloading`, `reloadStartTime`, `isReadyToShoot`, ammo and the UI. The M4 and Sniper scripts have the same flaw and need the same change. A test should send reload start, finish and start again to a remote copy and check that `reloadAudioSource.clip` is `reloadClipStart`.

For a rocket shot in the air, the handler calls `DestroyRocketShotInAir` and then `Explode` on whichever copy runs it. That handler probably runs on more than one copy, and the owner already broadcasts the blast through `RpcExplode`, so the same rocket goes off several times. I restrict the direct `Explode` call to `isLocalPlayer` and let the others rely on the RPC. The alternative is making `RpcExplode` skip duplicates, but that would mean tracking which rockets have already exploded. Gating at the source is simpler, and it matches how the grenade script is being changed.

`CmdMakePlayerCallTakeDamageFromServer` currently finds the target by name and applies `TakeDamage` with no checks beyond whether the target was found. I return early in three cases. The first is a `_damagerID` that is neither this player's name nor `playerPushedByRocketScript.playerWhoShotTheRocket`, which covers damage carried by someone else's rocket. The second is negative damage. The third is a found target farther than `explotionRadius + 2` from `_addForceToRagdoll`, which here appears to carry the blast position. The +2 leaves some slack for position lag. A missing target still reaches the existing log message. The grenade command gets a matching guard.